The CFDI transfer invoice form (frmCfdisFacturasTraslado) is not usable. Opening it gives no working controls, and its helper objects and status images are never set up, so the first handler that touches them fails. Users need the form to open with its designed layout, show its row status icons, and run its invoice, PAC, folio and printing operations normally.

The form declares many private fields: the status images _ImgBlanco, _ImgCheck, _ImgArriba, _ImgAbajo, _ImgCancelada, _ImgProceso, _ImgFull, _ImgMedium and _ImgLow, plus helper instances such as ClassV, ClassFt, ClassPacs, ClassFoliosSuc, ClassFtLoc, ClassImpRec, ClassAv and ClassDt. At least ClassAv and ClassDt have no initializers. No parameterless constructor sets any of them up, and nothing calls InitializeComponent. The designer controls are probably never created, and every field stays null until some code path dereferences it. I will add a public constructor that first calls InitializeComponent, then loads each image from Properties.Resources and creates each helper class.

Sibling forms use two styles for this. The almacenes forms put initializers on the fields. frmCfdisFacturasGlobal uses a constructor. This form is a close relative of the global invoice form, so I follow its constructor pattern. That keeps the control setup and the field setup in one visible place. There seem to be no separate medium and low stamp icons, so _ImgMedium and _ImgLow reuse timbresfull32, as the global form does. A test should construct the form and check that its controls exist, that no listed field is null, and that the load event runs without throwing.